When beams are generated from curves in the Grasshopper structure component, the assembly numbering and part numbering that the user sets on the beam properties come out reversed on the created beams. The part numbering settings end up as the beam's assembly numbering, and the assembly settings end up as its part numbering. This happens for straight beams and for every kind of curved beam: arc, polyline and polycurve. Each beam should carry the assembly and part numbering exactly as entered, so that numbering in the exported model matches what the user intended.

In this branch the code looks at the input curve and builds one of four beam objects. If `curve.IsLinear(dx)` holds, it makes a `TEKLABeam` from a straight `Line`. Otherwise it makes a `CurveBeam`, trying an arc first through `CurveConverter.TryGetArc`, then a polyline through `TryGetPolyline`, and finally a `PolyCurve`, either the curve itself or one simplified by `CurveConverter.SimplifyCurve`. Each constructor call uses an object initializer that sets `cardinalRef` from `mCAMEnum` and copies `UserProperties`, `deformingData` and the two numbering fields from `beamProp`. In all four initializers `AssemblyNumbering` is given `beamProp.PartNumbering` and `PartNumbering` is given `beamProp.AssemblyNumbering`. That crossed assignment is the whole bug. The names line up one-to-one, so there is no reason to think the swap is deliberate.

The fix is to give each target the source with the same name in all four places: `AssemblyNumbering = beamProp.AssemblyNumbering` and `PartNumbering = beamProp.PartNumbering`. I thought about moving the shared initializer into a helper, or setting the numbering once on `beama` after the branching, so the four copies can't drift apart again. That would be tidier. But it is a larger edit, and it depends on `TEKLABeam` and `CurveBeam` sharing a base type that exposes these properties, which I would need to check first. For now I will keep the current structure and correct each initializer in place. That leaves the other copied fields exactly as they are.

On edge cases: if no branch matches, for example when simplification does not produce a `PolyCurve`, `beama` is never assigned, and this fix does not change that. If `beamProp.PartNumbering` or `AssemblyNumbering` is null, the null simply lands in the matching field instead of the crossed one. I should search the rest of the project for other places that build beams, or that read these numbering fields back, such as the Tekla export side. If a consumer quietly re-swapped the values to make up for this bug, it would break once this is fixed. I have not confirmed whether such code exists. It is worth a look, along with other components that might have copied the same crossed initializer.

A test should build beam properties where assembly and part numbering are clearly different, for example different prefixes and start numbers. It should then run one input curve of each kind through the component: a straight line, an arc, a polyline, and a curve that becomes a polycurve. For every resulting beam, whether `TEKLABeam` or `CurveBeam`, it should assert that `AssemblyNumbering` equals the input's assembly numbering and `PartNumbering` equals the input's part numbering. Covering all four branches matters, because the same mistake sits in each one independently.